Opening the company page in the default browser does nothing under Mono on Linux. The embedded browser there keeps no page text, and files or links handed straight to the system fail to open. Users on Linux should get the company page opened like everyone else.

Right now the handler takes BrowserCompany.DocumentText and writes it to Company.html in the data directory. It writes and opens the file only when that text is non-empty, and then it calls Process.Start on the file name. Under Mono the WebBrowser control has no engine that keeps the text, so DocumentText comes back empty and nothing happens. Process.Start on a bare file path is also unreliable there. So I fall back to building the page again with TheAddressBook.GetHtmlFromXmlCompany(CurrentCompany, Nothing, True) whenever DocumentText is empty. I keep the existing text where it is present rather than always rebuilding, so Windows behaviour stays the same. The Len check stays, so an empty rebuild still writes nothing.

I route the open through AppMgnt.OpenWithDefaultHandler, the same call the mailto, website and map launches elsewhere now use, so there is one place that knows how to hand a target to the system opener. A test should use the harness's Opened() to check that the Company.html path is recorded after the command runs on a book with a selected company. It should also check that the file on disk holds that company's page.